The codebase carries a number of internal data-holder classes that nothing uses anymore, such as ProcessingContext here and several similar records elsewhere. They add noise, slow navigation and confuse readers about which types matter. They should be removed without changing any behaviour.

ProcessingContext is a sealed internal class implementing ISurfaceKeyAccessor. It holds a private ChunkData handle with GetHandle/SetHandle, a set of uint counters (vertexCount, edgeCount, faceCount, startIndex, endIndex, stride, offset, length, capacity, version), and a Frame2 buffer. Its constructor is empty and it has no logic. I believe no code constructs it or refers to it, so it is dead weight that sits at the end of the file after MeshUtilities2. The same holds for several siblings in other files, including ChunkInfo, ElementRecord3, IRecord, SectionTable, CharRecord, RecordBlock3 and the sequential-layout ParamInfo.

Deleting the class outright is better than marking it obsolete, since it is internal and has no external callers. Before deleting, I still need to confirm there are no reflection-based lookups or serializers that locate it by name, and no generic constraints that depend on it. For ParamInfo, marshaling by layout is a concern only if something actually passes it across a native boundary, so that needs a check too. Some surviving classes are being renamed alongside this cleanup, for example Transform to ChannelTransform and Label to LabelRecord, so their references must follow. The check that matters is a clean build with all existing tests still passing.